When a command or query fails in DataCOM's dbSQLExec, dbSQLDs or dbSQLDsMax, the error is logged and rethrown, but the object's connection stays open. Callers reusing the object, or creating many of them, hold connections they can't release. A failure should leave the connection closed.

In each of the three DataCOM methods, the catch block builds a ClTrataErro with cConn, asks it for the formatted message via Main (passing the method name and the SQL), and throws a new Exception with that text. Nothing there closes cConn, so a connection opened for the failed statement probably stays open after the exception leaves the method. I'll close it right after the message is built and before the throw. Closing first might cut off anything ClTrataErro does with the connection while it builds the message or logs. The Acesso class has the same catch blocks and needs the same fix.

A test should make each method fail: dbSQLExec on a missing table, dbSQLDs with SPPAR on an empty table, and dbSQLDsMax on a missing table. After each one, it should read the private cConn field by reflection and check that its State is Closed. One Acesso failure should get the same check.